Each Skald panel's Harmony classes that block input are named with trailing 1 and 2 suffixes. The names don't say which TakeInput method each class patches. They should say whether they patch PlayerController or Player, so the patch list is easier to read and debug.

In this file there are two small Harmony classes, SkaldPermsBlockInput1 and SkaldPermsBlockInput2. Each adds a Postfix that forces __result to false while SkaldPermissionsPanel.IsOpen. The first targets PlayerController.TakeInput and the second targets Player.TakeInput. The numeric suffixes only tell the classes apart. When a stack trace or a Harmony patch dump names one, you have to open the source to see which method it hooks. I'll rename them to SkaldPermsBlockControllerInput and SkaldPermsBlockPlayerInput. I'm renaming rather than merging them into one class with two target methods, because the same pair appears in the Life, Ops, Know and Learn panels, and a plain rename keeps behaviour identical.

Those four panels get the same Controller and Player renaming so the naming stays consistent. The attributes and Postfix bodies stay the same. Harmony finds patch classes by their attributes, so the names shouldn't matter at runtime. I still need to search for other references to the old names, for example in PatchAll exclusions or logging. A check should confirm both TakeInput methods still return false while a panel is open.